The test classes each carry their own copies of two helpers: one makes a fresh temporary folder for a test's files, and one answers the next open or save dialog the program shows by typing a path and pressing the button. The file tests and the library tests keep slightly different versions, so a fix to one never reaches the other, and a new test class would have to copy them a third time. The helpers should exist once, shared by every test class, and the file tests should keep behaving exactly as they do now.

Right now the file tests have a private NewFolder that makes a folder under the temp path named "pelvovex-files-" plus eight hex characters from a new GUID. They also have a private AnswerFileDialog that starts a 200 ms WinForms Timer. On each tick it looks through Application.OpenForms for a form whose type name is exactly "DialogForm", reads that form's non-public "owner" field, and then uses reflection on FileDialog to set the text of its "fileNameComboBox" and click its "openSaveButton". The library tests have their own TempDir, with a "pelvovex-lib-" prefix, and their own AnswerFileDialog that does the same thing in a sturdier way. It checks every open form, walks up the base types until it finds an "owner" field, and uses only what that field holds that casts to FileDialog.

The two dialog helpers have drifted apart, and that is the real risk. The file-test version depends on the dialog's form type being called "DialogForm" and having the "owner" field declared on that exact type. If either is not true on the runtime the tests run on, the dialog is never answered, it waits for a click that never comes, and the test hangs. The library version makes no assumption about the type name, so it is the one to keep.

I'm moving both helpers into the shared Ui module that the tests already use for Run, StartProgram, Wait and OpenForm. There they become public members named NewFolder and AnswerFileDialog. The dialog helper takes the library tests' base-type-walking body unchanged. The folder helper uses a plain "pelvovex-" prefix so that no single test class owns its name. I'm also adding a WaitFor(condition, seconds) to Ui that pumps messages in 100 ms Wait steps until the condition holds, and returns False once the time runs out (15 seconds by default). The file tests don't call it here; it is probably meant for tests that must wait on the program rather than on a fixed delay. I considered keeping the helpers private and deleting only the worse copy. But the point is that the next test class should not need a copy at all, and Ui is already the place every test reaches for.

A few edge cases apply. The shared dialog helper stops its timer as soon as it finds a form whose owner is a FileDialog, so one call answers one dialog. Tests that open two dialogs must call it twice, and each call must come before the click that opens its dialog, which is the order the callers here already use. The folder name still uses eight GUID characters, so folders from parallel or repeated runs won't collide. Only the prefix changes, and nothing in these tests depends on it.

In the file tests, every NewFolder() call becomes Ui.NewFolder(), and the two AnswerFileDialog calls become Ui.AnswerFileDialog: the one in OpenMenuDrawsTheSpectrumFile and the one for graph.png in CreateImageSavesTheGraphAsPng. The library tests do the same with TempDir and their own AnswerFileDialog. After the private helpers go, the imports for Reflection in the file tests may be left unused, which still needs a look.

No new test is needed. The existing ones are the check: OpenMenuDrawsTheSpectrumFile must still draw the same points through the menu and dialog, and CreateImageSavesTheGraphAsPng must still write a 400 by 300 PNG to the path typed into the save dialog. If the shared helper failed to find the dialog, both tests would hang instead of passing. The library tests that create a new database and import a MAGI file check the same helper from the other side.